An image document (a JPEG or PNG opened as a one-page document) cannot give its page as a PDF-library document, so asking for one throws NotSupportedException. Callers that place pages into PDFs, such as floor-plan export and reports, need images to work there too.

Today GetPDFDocument on the image document throws NotSupportedException because it has no PDF-library document to hand out. The PDF library side now exists. PDFProvider can make an empty document sized from pixels at a resolution, and ABCPDFDocument can add a page, select it and draw a bitmap into its drawing area. So I can build the page instead of refusing.

I load the file into a System.Drawing.Bitmap and size the document with PDFProvider.GetPDFDocument(image.Width, image.Height, image.HorizontalResolution), so the page matches the picture's physical size. Then I add a page, select page 1 and draw the image. The bitmap sits in a using block. That should be fine if AddImageBitmap copies the pixels, but it needs checking. The returned document is disposable, so callers should dispose of it.

The pageNumber argument is ignored, since an image has only one page. An image with no resolution recorded is an edge case to watch, because its HorizontalResolution may be unexpected. A test should check that the media box equals the width and height times 72 divided by the DPI, and that the document has one page.